The token detail page misbehaves around app sleep/resume and offline use. Its workflow object can be dropped from the workflow view stack whenever the page disappears without still being navigated, not only when it is really closed. A failed content fetch gives no sign that the app is offline. After a transition, the page can show stale data or leftover transition buttons. Closing, offline state and refresh after a transition should all behave correctly.

Right now the Disappearing handler removes WorkflowObject from the workflow view stack whenever Parent is null. That test is weak. Once the app restores a form page on resume by inserting a new page and popping the old one, I need an exact answer to "is this page gone from the navigation stack". So I'll use the IsRemoved property on the base page, which checks Navigation.NavigationStack. FormPage uses the same check, though it also requires its _leaving flag.

In Load, the background task calls GetContentData and LoadTransitions but ignores their results. Then the loop always iterates loader.GetTransitions(). If GetContentData returns null, I'll call Services.CentralInstance.SetOnline(false) so the rest of the app knows we're offline. I'll keep LoadTransitions' boolean in a local and only read GetTransitions when it succeeded. Otherwise an empty list is used, so no buttons are built from a failed or partial load. I'm assuming LoadTransitions returns a meaningful success flag; its implementation still needs a look.

In Perform, Invalidate currently runs after SetToken and SetShouldRefreshInListView. If Invalidate clears cached state, it may throw away the token that was just set. Calling it first and then applying the new token keeps the fresh token. A test should check three things. After a successful transition, the new state label shows. A failed content fetch marks the app offline and leaves no transition buttons. Popping the page removes it from the view stack, while a resume restore of a different page does not.